On the private-order page, generated cart and order numbers are built from unpadded date and time parts. Different moments can therefore produce the same string, and two users ordering in the same millisecond get identical numbers. Uploaded attachments are saved under their original file name, so one user's file can silently replace another's with the same name. A file rejected as too large can also still continue down the success path. Order and cart numbers should be unique and unambiguous per user and moment, uploads should not collide, and an oversized file should be rejected outright.

Right now both `Cartno` and `orderno` are built by concatenating `Convert.ToString` of Year, Month, Day, Hour, Minute, Second and Millisecond with no padding. The digit count varies, so January 11 and November 1 at the same time of day can yield the same digits, and the millisecond part is ambiguous too. Nothing in the value ties it to the user, so two users submitting at once get the same number. I'll switch to `DateTime.Now.ToString("yyyyMMddHHmmssfff")`, which gives a fixed-width, sortable timestamp, and append `mu.UserID`. That keeps the familiar "CT"/"DD" prefix-plus-time shape instead of switching to GUIDs or a database sequence, which would touch much more code. The strings get longer, so the Cartid and OrderNo column widths probably need a check. Also, `DateTime.Now` is still read separately for the cart and the order, so the two numbers may differ slightly, as they can today.

In the upload handler, `fileName` comes straight from `FileUpload1.FileName` and goes into `/UploadFiles/iServer/`, so any later upload with the same name lands on the same path. I'll prefix it with `buser.GetLogin().UserID` and `Context.Timestamp` in the same format. I use the request timestamp so the name is stable within one request. The extension is taken before the rename, so the extension check against `tmpExt` is unaffected.

In the oversize branch, the script block is registered and `strPath` is set to "错误", but `j` is never cleared. The later `if (j)` can then still run as if the file passed. Setting `j = false` there closes that gap. Tests should cover: the order number has the fixed-width timestamp followed by the user ID; two uploads with the same original name get different stored paths; and a file over the size limit doesn't enter the `if (j)` branch.